The character selection component does not work on the current build. It still pulls in namespaces that the project probably no longer provides, such as the XNA storage namespace, and it asks for the Nightshade fonts with capitalised names, which probably fail to load on case-sensitive file systems. It also treats Bowmaster as the first character class, but the heroes now start with the Gunner. As a result, stepping left and showing the arrows go wrong at the start of the list. The screen should build, load its fonts and keep players within the real class range.

The component loads three SpriteFonts from "Fonts/Nightshade15", "Fonts/Nightshade22" and "Fonts/Nightshade28". The arrow asset names next to them, such as "Graphics/Screens/leftarrow", are lower case. The font assets are probably stored as nightshade15 and so on, so a case-sensitive content lookup misses them. Lowercasing the three names fixes this without renaming files. The using block also lists Microsoft.Xna.Framework.Storage plus several MiroDor, TorteNor and AlroZa namespaces that nothing here appears to use. I'll drop them and keep only what the file needs. I still need to check that nothing left in the file resolves a type through one of the removed namespaces.

The class bounds are the real logic issue. PreviousClass only steps back when selectedClass_ differs from CharacterClass.Bowmaster. The arrow logic shows only the right arrow when the selection equals Bowmaster, and the comment there says the first class gets no left arrow. The heroes now begin with the Gunner, since creature 1000 is set up with CharacterClass.Gunner. So the lower bound should be Gunner in both places. I could derive the first class from the enum instead of naming it, but both places already name a literal. Using Gunner in both keeps them consistent with the code around them. I should check whether Bowmaster still appears anywhere else and whether the upper bound in NextClass still matches the last class.

A test should pin down the edges of the class range. Starting at Gunner, PreviousClass must leave the selection unchanged and the arrow status must be ShowingRight. One step forward should bring the left arrow back. Font loading is harder to unit test, but the data tests already run from the game project folder that holds Content, so checking that the lower-case font files exist there would catch a regression.